Version rules for rule packages accept the greater-or-equal operator, but rules written with less-or-equal, greater-than or less-than don't get their version text handled the same way. They probably fail to parse or fail to match. All four comparison operators should work consistently.

ReplaceOtherOperatorsWithEquals currently rewrites only RulePackagesConstants.GreaterOrEqualToOperator into EqualsOperator. The rest of the factory probably uses it to turn a comparison pattern into something the equals-style parsing can read, such as the input to GetEqualsToVersionMatcher. A pattern using LessOrEqualToOperator, GreaterOperator or LessOperator passes through untouched, so its version part keeps an operator the equals path doesn't expect. I'll chain further replacements onto the same method for those three constants. That keeps the normalisation in one place instead of adding a separate branch per operator.

Order matters. The two-character operators have to be replaced before the single-character ones. Otherwise replacing ">" first would leave a stray "=" behind in ">=" and corrupt the pattern. Starting with GreaterOrEqualToOperator, then LessOrEqualToOperator, then GreaterOperator and LessOperator avoids that. Tests should check that each of the four operators normalises to one clean equals form, with no leftover characters from a two-character operator. They should also check that a pattern with no operator comes back unchanged.